The subscription management screen breaks on phones set to a non-US region. Dates coming from the server, such as the subscriber-since date, the next order date, the latest allowed ship date and the last day to change an order, are read using the device's culture. They get misread or fail to parse. The new order date sent back can also come out with the wrong separator. When anything fails, the screen silently stops, so the user sees nothing. Going back out of the delay flow can also loop. Dates should behave the same on every device, and failures should show a friendly message.

Right now ManageSubscriptionViewModel parses every server date with plain DateTime.Parse or Convert.ToDateTime. Both use the current thread culture. The server sends a fixed month-first style, and the outgoing request builds NextOrderDate with ToString("MM/dd/yyyy"). On a device set to a day-first culture, SubscriptionDate, TrueOrderDate, AllowedNextShipdateMove and LastDayOrderChange either parse to the wrong day and month or throw. The "/" in a custom format string is also a placeholder for the culture's date separator. On a culture that uses dots or dashes, the schedule-change request goes out in a form the server probably does not expect. The result is shifted calendars, a wrong MaxDate, or a wrong "will ship on" date.

The failures are also silent. The comment beside the subscriber-since parse says a bad string throws into the outer catch and skips the rest of the setup. That outer catch, and the one near the end of the file, are empty or hold only a comment. The user is left on a half-filled screen with no hint of what happened. I'll have both catches await Application.Current.MainPage.DisplayAlert with the same "We are temporarily having issues syncing data from our server…" text the other view models are getting. That keeps the message consistent across the app. Both enclosing methods are probably already async, because awaiting inside a catch needs that, but I should confirm.

For the parsing fix I'm passing CultureInfo.InvariantCulture to each parse and to the outgoing ToString("MM/dd/yyyy"). One alternative is ParseExact with a single format string, but I'm not certain every endpoint sends the exact same layout, and invariant parsing still accepts reasonable variants. Another is forcing the app-wide default culture. I'm rejecting that because it would also change how dates and numbers look to users, when the problem is only the wire format. The display strings built with "MMMM d, yyyy" stay as they are, still culture-formatted for the reader. Sibling view models, such as the change-order-date, progress and my-pack screens, need the same treatment so the app parses these fields one way everywhere.

There is also a separate navigation bug in the back handling. When _ShowDelayView is true, the handler shows ShowPreMainCancelView and returns, but it never clears the flag. Every later back press probably takes the same branch, so the user can't leave that view. Resetting _ShowDelayView to false before switching views makes the delay detour happen only once.

On edge cases, an empty date string still throws, and so does a null one passed to DateTime.Parse, while Convert.ToDateTime turns a null one into DateTime.MinValue. With the alert in place, that now surfaces to the user instead of vanishing. The SetDates catch around TrueOrderDate and AllowedNextShipdateMove is not part of this, so a parse failure there still leaves the calendar bounds unset without notice. The nextProcessDate > DateTime.Today check compares against the device's local date, and that stays the same.

For tests, I'd set CurrentCulture to a day-first, dot-separated culture, feed a date like a 13th-of-month value, and check that SubscriberSinceDate, MaxDate and SelectedDateForCalendar come out right. I'd also check that NextOrderDate still uses slashes. A back-navigation test should show that a second back press after the delay detour no longer lands on the pre-main cancel view.